A package cool-down saved in an earlier session never ends while the game is running: once its stored time has passed, the saved "PackageTime" stays set and the package stays locked. The cool-down should run out during play and be cleared, as it does elsewhere.

In the timer update, TimeManager refreshes the package countdown through RefreshTimer(m_packageremainTime, 2) only when packagetimechk is true. But case 2, which starts a new countdown, sets packagetimechk to false. So the check looks inverted: a running countdown is probably never refreshed, and its expiry is never noticed. Case 2 also writes the new deadline only to SecurityPlayerPrefs and leaves m_packageremainTime untouched. Flipping the condition alone would then make the update compare against a stale value. So I test !packagetimechk, and in case 2 I set m_packageremainTime first and save that same value. This keeps memory and prefs in agreement.

The test saves a returning player with "PackageTime" four seconds ahead, boots, and sleeps on real time until the deadline passes. It runs two more seconds of game, then asserts that the stored value is 0, which pins down that the expiry path clears it. I still need to check that RefreshTimer zeroes the key on expiry and that boot loads m_packageremainTime from prefs.